Some doc comments and inline comments in the orders grid code, which covers the OrdersGrid control and the OrderTab page, are unreadable. Instead of Russian text they show garbled character sequences. Anyone reading the code cannot tell what the class summary or the note about the production order tab says. These comments should read as proper Russian text again, with no change to behaviour.

OrdersGrid has a class summary and an inline comment after the tabPageProductionOrder.PageVisible assignment that are made of mojibake rather than words. OrderTab has the same problem in its summary. The pattern looks like Cyrillic text that was probably decoded with the wrong code page at some point and saved back in that broken form. The compiler accepts it because it only appears in comments, so nothing at runtime is wrong. The damage is to readability. The inline note matters in particular, because it explains that the production order tab is shown and its contents are refreshed in LoadData.

I plan to write the intended Russian text back into those comments by hand. Re-running a whole-file encoding conversion is riskier: it could touch string literals or other lines that are already correct, and I would then have to check each of them. Translating the comments into English is also not what I want here, because the surrounding code's comments are Russian. I need to save both files in the same encoding the project already uses, probably UTF-8, so the problem does not come back, and leave every code line untouched. No behavioural test applies. A clean build and a search of the project for similar garbled sequences are enough, and that search could reveal other affected files that still need a look.